When a group or chat-room member is removed through the confirmation dialog, the outcome of the deletion travels back to the caller through a field on the control that is overwritten on every call. The caller should get the result straight from the removal call. A failed deletion must still leave the member in the list, notify no one, and send no messages.

Today `RemoveMember` is void. It calls `GgsGroupService.DeleteGroupMember`, copies the result into the `memberRemoved` field, and sends the two XMPP messages only when `deleted` is true. The dialog handler calls `RemoveMember(item)` and then reads `memberRemoved` to decide whether to drop the row from `listViewEx` and go on. This works, but it is indirect. The field is class state that exists only to carry one call's return value, and nothing makes it a per-call result, so any future caller, or a reordering of the two statements, could act on a stale value. The method already computes `deleted` locally, so the natural shape is to return it.

I'll make `RemoveMember` return `bool`, return `deleted` after the message-sending block, and have the handler test the call result directly before removing the selected row. Then `memberRemoved` has no purpose and goes away. I should search for any other readers of the field before deleting it. The success path must behave exactly as before: the row is removed first, then subscribers are told. A test should pin down two cases. When `DeleteGroupMember` returns false, no row is removed, no event fires and no messages are sent. When it returns true, the row disappears and both messages go out.